This customs entry form no longer compiles. Its imports treat ClientContext, FormQUE and FormReport as namespaces, but they are types, so members it uses without qualification don't resolve. Some data-contract types it references are probably unresolved too. It must build again without behaviour changes.

Right now the file imports RALBETO.Broker.ClientContext, RALBETO.Windows.Forms.FormQUE and RALBETO.Windows.Forms.FormReport with ordinary using directives. Those names are classes, not namespaces, so the directives fail. Every unqualified member the form pulls from them fails to resolve as well. The fix that keeps the body untouched is to turn those three into using static directives, so their static members stay reachable by their short names. The alternative is to qualify each call site, which touches far more code for no gain. The same pattern is needed across the other forms that import these classes.

I also add RALBETO.Broker.DataContracts, since the form probably uses types from that namespace directly. A using static can bring in a member that clashes with another name in scope, such as a User property. If that happens, I qualify that one reference rather than drop the import. The real check is a clean build with no call sites changed.